The timeline code uses terse, unclear local variable names in places where a descriptive name would carry the meaning. Examples are an `inf` holding the object info captured for a bound track target, and a `value2` holding a weighted blend of a clip's start value and target value. Rename these locals so the code reads clearly for maintainers. Runtime behaviour must not change.

In the routine that captures a bound scene object's state, a `ValueObjectInfo` is created under the name `inf`. It is given the target (a Transform when the binding is an Animator) and the track type name. Property snapshots, constraint sources and the renderer property-block reset each add a `ValueInfo` to its `ValueInfos`, and the object is finally appended to `Values`. The name `inf` says nothing about the contents. I am renaming it to `valueObjectInfo`, which matches the type name and sits naturally beside the existing `valueInfo` locals. I considered something shorter, but a short name would blur the difference between the per-object record and the per-property one.

I am doing the same in the mixer, where `value2` holds the `Lerp` of `startValue` and `value` by `inputWeight` for the float, Vector4 and Color cases. Calling it `mixedValue` describes what it is. Every use in each scope has to be renamed, and no new name may clash with an existing local. The renames add and remove no statements, so I expect behaviour to stay the same. No new test is needed beyond the existing suite still compiling and passing.